In this test file, the doc comments on the inbox and promotion page builder helpers are written as one-line summaries. The file's other comments probably use the multi-line summary form. These two should match that style so the file reads consistently and formatting stays uniform across the project.

Two private helpers in the test class, BuildInbox and BuildPromotionPage, each carry an XML summary squeezed onto a single line with the text between the opening and closing tags. Both helpers build a main-menu page the way the scene holds it. This is purely a formatting matter. The compiler and the tests treat both forms the same, so nothing about how EmailPage or AdvertisementPage is built changes. I'm moving each summary to the three-line form, with the tags on their own lines and the text keeping its wording.

I'm not going to reword the text or switch to plain line comments. The summary tags are still the right carrier for documentation, and only the layout is off. I still need to check that other files use the same form. No test needs to pin anything down here. The existing tests simply need to keep passing unchanged.